When saving, updating or running the "H" action on this overtime page fails, the user sees the application error message and, alongside it, the "saved" or "updated" success message. That is contradictory and misleading. A failed database operation should show only the error, and the success banner should appear only when the operation actually succeeded.

Right now DML catches any exception, shows diverrorMessage, and puts "Application Error :" plus the exception message in lblerrorMessage. It does not tell the caller anything went wrong. The save/update handler (branching on hid_ovt.Value for "I" or "U") and the handler that calls DML("H") always set divMessage.Visible to true and fill in Global.save_msg or Global.update_msg. So on failure both banners show at once.

I'd like a small fix. Changing DML's signature would touch every call site. Rethrowing would skip the date reformatting that comes after each call. Instead I'll add a page-level bool, dml_failed, set it to true in the catch block, and have each caller set divMessage.Visible to !dml_failed. Page fields are recreated on every request and a bool defaults to false, so no explicit reset is needed within a postback. lblMessage.Text can still be assigned, because it's harmless while hidden. A test should force DML to throw and check that only diverrorMessage is visible. It should also check that a normal insert or update still shows the success message.